Leaving a room, or seeing another player leave, should reset seats according to the room's seat capacity. Today these two handlers bound their loop and index check by the connection limit, which is a different quantity. Seats beyond it stay stale, or the reset can run past the seat array.

HandleLeaveRoom clears every entry in UIRoomGlobal.roomPlayers by looping up to maxConnectCount, setting HeroID to 0 and Active to false. HandlePlayerLeaveRoom reads a one-based position from the message, subtracts one, and only clears the seat if the index is non-negative and below maxConnectCount. The trouble is that maxConnectCount describes network connections, not how many seats the room array holds. If it is smaller than the seat count, later seats are never reset. If it is larger, the loop indexes past the end of roomPlayers.

I'll bound both by UIGloble.PLAYERS_MAX_COUNT, which is probably what roomPlayers is sized with. That still needs confirming where the array is allocated. I won't clamp with the array's Length, because the named constant keeps this consistent with the rest of the room UI. A test should check that a full leave clears every seat, including the last one. It should also check that a player-leave message with position zero or a position above the seat count changes nothing.